On the results screen for percentage-scored challenges such as Camera, the gold, silver and bronze limits are greyed the wrong way round. Limits the player actually reached end up greyed, and limits they missed stay lit. The counted-up score can also finish a little above the real percentage. The screen should stop on the exact score and grey only the limits the player did not reach, so players can see at a glance which medals they earned.

The count-up loop in ResultsController raises i by the larger of value * Time.deltaTime and 1 while i <= value. It writes i straight into the text. Because the last step can jump past value, the displayed number can overshoot the real score. Inside the loop, each limit is greyed with unhighlightColour once i > gold, silver or bronze. That is time logic, where passing a limit means doing worse. For a percentage, higher is better, so passing a limit means reaching it. The result is that the achieved limits get greyed and the missed ones stay white.

I'll clamp the displayed number to Mathf.Min(i, value) so the animation lands exactly on the score. I'll also grey each limit when value < limit. I compare against the final value rather than the running i, so the colouring depends only on the result and not on how far the animation has got. A score equal to a limit counts as reached and stays lit. Setting the colour repeatedly inside the loop is harmless. Other challenge types that use this loop still need a look, to confirm they are percentage-based too.

The Camera test should pin this down, using unhighlightColour set to a grey that differs from white. With limits 85 70 50 and a score of 70, the label reads exactly "70", gold is greyed, silver (the equal case) and bronze are lit, and the saved reward is 2. A second run at 49 should leave all three limits greyed and show "49". A small helper reading the colours of goldTime, silverTime and bronzeTime as lit or greyed keeps these assertions short.